In RocketPlanet's movement code, the variables holding the normalised stick direction are named as if they were differences between two positions. That misleads anyone reading or tuning the steering. They should be renamed to say that they hold direction components, and behaviour should not change.

The update code reads horAxis and verAxis and sums their absolute values into total. When total is above zero, it divides each axis by total, builds toVector from the results and lerps rigidbody.velocity toward playerSpeed times that vector at rate dirChangeSpeed times Time.deltaTime. The two intermediate floats are called xDiff and yDiff. That suggests a positional delta, but they are really direction components whose absolute values sum to 1, as the comment above them explains. I'm renaming them to xDir and yDir so the names match the comment and the math.

This is a pure rename, so the arithmetic, the total > 0 guard against dividing by zero, and the else branch stay exactly as they are. Both variables are declared and used only inside this method, so nothing elsewhere needs updating. A test could simply confirm that velocity for a given axis input is identical before and after.